The UI scripts have redundant operations, like component lookups and casts that do nothing. In the car-select screen, the select-button label and lock text are updated through an extra component lookup each time. That noise should go, with no change in what players see.

Right now the car-select code sets the select button's caption and the lock message by calling GetComponent<Text>() on mobjSelectBtnText and mobjLockTxt and then writing .text. ShowLockStatus already treats mobjLockImg as a component, reaching its GameObject through .gameObject. So these references are probably already typed as Text, and each GetComponent call just returns the same component. I still need to check their declarations. If either field is a GameObject, its type and its Inspector assignment have to change too, or writing .text directly won't compile.

Writing .text on the fields drops a lookup on every refresh and keeps the intent clear. I'm not caching the components in extra fields, because the field itself already is the cache. The same cleanup goes elsewhere: the as GameObject casts on Instantiate and on the tag lookups, the "1 *" in the timer decrement, and the float cast and "* 1f" in the tween setup. The behaviour to check is that the button still shows mstrCarBtnSelectText, and that the lock text shows GetLockText() when locked and empty otherwise.